The test files open with headers like "Jobs 7 to 11: …", and some test methods carry comments like "// Job 8." These numbers point to a work breakdown that means nothing to anyone reading the tests now. They add noise, and they will mislead as tests move between files. The comments should say only what each group of tests covers. This matters most in the districts and buildings tests, but every test file should read the same way. No test behaviour should change.

The class header in the districts and buildings tests reads "Jobs 7 to 11: district streaming, flags, building info, building upgrade, neighbouring settlements." Before the streaming, flags, building info, upgrade and neighbouring-settlement tests there are bare markers from "// Job 7." to "// Job 11.". The last one sits above the static Holder helper, not above a [Fact]. None of these numbers tell a reader anything the test names don't already say. Nothing in the code refers back to them either. They are leftovers from how the work was split up. The same pattern shows up in the other suites: start and menus, menus and login, maps and travel, character sheet, district actions and desks, and player and options.

I could renumber the jobs or swap each number for a section heading. Both still tie the tests to a planning list, and the descriptive text after the colon already does the useful work. So I keep that text, drop the "Jobs N to M:" prefix, and delete the standalone markers. In the Holder case I delete only the marker and keep the helper's own comment about the holder coming from the login scene. Where a marker has real content after it, as in "Job 5: the typing scene keeps the carrier of the id…", I keep the explanation and drop only the prefix. One indirect reference needs a rewrite rather than a deletion. The district actions settlement comment says map work is "left to job 12", and that should now say the map's tests.

All of this is comments only, so no assertion, fixture or name changes, and the suites should pass exactly as before. The one thing worth checking is that no "Job" reference is left anywhere in the test tree, including in files I haven't opened yet.